Several identifiers across the job views and the data layer are misspelled: the detail browser is called "Deatil", the loading guard "ScipLoading", the height field "HeightTatio", the subset query "SubsetLis", and there are similar slips such as "grpSearchPAram", "OnUplEndMetod" and "VerbosTrace". These names make the code harder to search, read and review, and they spread into comments, tests and resource keys. I want them spelled correctly everywhere they are used, with no change in behaviour. The views should still load, bind subsets and show details exactly as before.

The jobs view holds two browsers. One is the list, axWBJobList. The other is the detail pane, declared as axWBDeatil, which is docked at the bottom, sized in the constructor and in Form1_Resize, and given to the splitter as ControlToHide. A public bool ScipLoading is set around the subset combo binding so that LoadPage and the selection handler return early, HeightTatio is assigned in CalcRatio, and LoadSubsets binds the combo to HTDB.SubsetLis(). None of these spellings mean anything. They are typos that people now have to copy exactly, and they already appear in the header comment and in the comment on LoadSubsets.

This is a straight rename with no change in logic: axWBDetail, SkipLoading, HeightRatio, SubsetList, and tbbtnNext_Click for the empty tbbtnNext_Clic. I could keep the old public names as thin forwarding members so that any outside caller keeps compiling. These are internal types within one solution, though, and a shim would keep the misspelling alive. So I rename every use instead of adding aliases. That covers the data method in IXUTIL, its callers in the subset picker form and in the NUnit test, the upload view's grpSearchParam and OnUploadEndMethod, and the browser wrapper's VerboseTrace, along with the command-line code that assigns the end handler and mentions it in a doc comment.

The risky part is the designer code. The detail browser's OcxState is read with resources.GetObject("axWBDeatil.OcxState"). If I change that string, the matching entry in the form's resource file has to be renamed too, or GetObject probably returns null and the ActiveX control loses its saved state. The same goes for any resource entries keyed by the group box name, because grpSearchParam's Name property string changes along with the field. I still need to look through both forms' resource files and rename those keys together with the code.

Not everything may be renamed. The window calls back into the list page by name through its script object: SelNext, SelPrev, PopUpNext and PopUpPrev. Those names are spelled correctly and must stay exactly as they are. The hidden element id hdnAction and the fields hdnVal1 and hdnVal2 are also read by name from the page, so I leave them alone. SkipLoading is public, so I need to search the whole solution for other code that sets it, such as a container form. I also need to check that nothing refers to tbbtnNext_Clic by name, for example through a toolbar wiring, before renaming it. The method takes no parameters, so it is probably not an event handler at all.

Comments follow the code. I update the header that lists the shared guards and the LoadSubsets summary that says the guard brackets the DataSource assignment, so that searching for the new names finds both the documentation and the uses. I do not rewrite the comments beyond that.

For verification, the first requirement is that the whole solution compiles, which catches any caller I missed of SubsetList, SkipLoading or OnUploadEndMethod. The existing subset test should keep passing with the new name. It still expects three rows after the edit, ID 1 first, and two after a delete. Beyond that, opening the jobs view should show a working detail pane, which confirms that the renamed OcxState resource key resolves. Selecting a subset should still trigger exactly one load and not fire during binding.